On the pallet bins form, pressing Clear Filter and then Select All does not mark the bins that the grid is showing, so Clear All afterwards has nothing visible to undo. Once the species, product and destination filters have been cleared, Select All should mark every bin and Clear All should unmark them, and neither action should raise an error dialog.

When Filter is built, a species, product or destination condition is added whenever the combo's Value is not DBNull. After Clear Filter the combos probably hold Nothing rather than DBNull, so those checks still pass and a condition is built from an empty value. When no condition applies at all, Select All runs "UPDATE tblBin SET tblBin.BinMark = 1 WHERE ();". That statement is invalid SQL, so no bins get marked. The fix is to treat Nothing the same as DBNull in each of the three checks, using IsNull next to IsDBNull. If Filter then comes back empty, the WHERE clause should be left out entirely, which marks every bin. That is what a cleared filter means. I could fill in a dummy condition such as 1=1 instead, but it is clearer to build the clause only when a condition exists.

Marking every bin is fine here because Add Selected takes only unallocated bins. Other filter conditions further down Filter probably need the same Nothing check, so they still need a look. I should also make sure that a fresh form with DBNull values behaves as it did before. The test should open the form and press Clear Filter, then check that the new bins appear in ugBins. It should then press Select All and assert BinMark is set on those bins, press Clear All and assert it is cleared, and confirm that no dialog texts appeared.